Saving a level from the editor produces broken files. The saved archive has empty image entries. The custom tileset and the settings data sit under names the game probably doesn't look for. Smash-tile images come out at the wrong size. Saving over a larger existing file leaves stale bytes at the end. In the editor itself, the fill action leaves tiles in an inconsistent state, and sprites draw in the wrong layer order. I want a save that round-trips correctly and an editor view that layers properly. Without that, custom levels can't be shared or reloaded.

The save routine opens the chosen path with FileMode.OpenOrCreate and writes a ZipOutputStream into it. OpenOrCreate does not truncate. If the user overwrites a file that was previously larger, the old trailing bytes stay after the new zip data, and the result is likely unreadable as an archive. FileMode.Create truncates or creates, so every save starts from an empty file. That is the fix rather than seeking or calling SetLength by hand.

For each image entry, the code creates a fresh MemoryStream and calls SaveAsPng into it. It then hands that stream to StreamUtils.Copy. After SaveAsPng the stream's position sits at the end, so Copy reads nothing and every PNG entry is written empty. That covers the main texture, the custom tileset, the extra set, the background set and each smash texture. Resetting Position to 0 right before each copy fixes all five sites. Using ToArray and writing directly would also work, but it would change the shape of every block. The buffer passed to Copy is sized from Capacity, which is fine as a scratch buffer.

There are two naming problems in the entries. The settings data goes in under "settings", and the custom tileset under "tileset.png". The reading side probably expects "tileData" and "tileSet.png". That needs a look in the loader before I commit, because zip entry names are case-sensitive in practice. A mismatch just means the loader silently finds nothing. The smash loop also has a copy-paste error: it calls SaveAsPng with bgSet.Width and bgSet.Height instead of the smash texture's own Width and Height. Any smash tile whose size differs from the background set gets stretched or cropped. I'll use smash.Value's own dimensions.

In the fill action, tiles that already exist only get their id overwritten. Null slots get a new Tile at x * 16, y * 16 with the tile ID. Probably the Tile constructor derives more than the id, such as the source rectangle or collision flags. Just patching id leaves those stale, so refilled tiles look or behave like their old type. Constructing a new Tile in both branches makes them consistent. The branches become identical, and I could collapse the null check, but I'll leave the structure alone for now.

Both spriteBatch.Begin calls in Draw use SpriteSortMode.BackToFront. The tiles pass and the final composite pass both pass explicit layer depths, and with BackToFront they end up stacked opposite to how the editor assigns them. Switching both to FrontToBack restores the intended order. I should check whether other Begin calls rely on the old mode, and confirm the UI overlays drawn in the same batch still sit on top.

Other files change alongside this. Several checkbox Buttons gain explicit trailing arguments, and Update and AddSprite get default parameters. Callers that relied on the old required signatures should still compile. A test should save a level with a custom biome and smash tiles, then overwrite it with a smaller level. It should reopen the archive and assert the following: every PNG entry is non-empty and decodes, each smash image matches its source dimensions, the entries "tileData" and "tileSet.png" exist, and the file contains no trailing garbage. A separate check should fill an area over existing tiles and compare the result against freshly constructed tiles of the same ID.